Equipped armour does nothing in combat today: a player wearing a helmet takes exactly the same damage from a TRex bite as one with no helmet on. Worn gear should cut incoming hit damage by its defence value, so that equipping it is worth doing. A leather helmet, for example, should absorb a small share of each bite.

Right now a TRex bite takes the full configured hitDamage off health. The world test serves a config with hitDamage 40 and maxAttackDistance 1, walks the player next to TRex1, and expects Health 60/100 after the first bite. Nothing in the damage path looks at what the player is wearing, so the equipment slots have no effect on combat. I want incoming damage scaled by the total defence of the equipped items. I am working it as a percentage cut, so a helmet with 3% defence turns a 40 bite into 38.8. The damage code probably has to read the head equipment slot and any other armour slots, add up their defence, and scale the hit before subtracting it from health. The item definitions also need to carry a defence value. I still need to check where LeatherHelmet is defined.

For the test, I extend the existing command script. Before walking to the TRex, it gives LeatherHelmet, opens the inventory, drags the helmet from PocketSlot0 into HeadEquipmentSlot0, and closes the inventory. The first stats should then read 61.2/100, which shows that the defence reduces the damage rather than leaving 60. The later checks stay as they are: death reaching 0/100, then respawn at full health. That also covers the edge case that the reduction never lets health go below zero, and that death still happens with the helmet on.